The table classes in the ZenlaVik.Tables namespace no longer build against the shared data-access and exception-handling code. That code now uses different names for its exception-handling modes and for the supported database types. This file still uses the old names, such as the ShowMsg handling mode and the Access, SqlServer and SqlServerCE database types, so the project does not compile. Bring the file in line with the current names so it builds again. Error display and the per-database SQL it generates must behave exactly as before, because users see both.

Every catch block in this file passes ExHandler.enuExHandling.ShowMsg to _clsExHandler.HandleException, and one method also returns null after handling the error. The method that builds the "ID - Lettering" field switches on mDatabaseType. For DataHandler.SupportedDatabases.Access it uses IIF. For SqlServer and SqlServerCE it uses ISNULL. Any other type falls to a default branch. The references to ShowMsg, Access, SqlServer and SqlServerCE are what break the build, since the shared enums probably no longer have members with those names.

The fix is a mechanical rename: ShowMsg becomes ShowErrorMessage, Access becomes MSAccess, SqlServer becomes MicrosoftSqlServer, and SqlServerCE becomes MicrosoftSqlServerCompact. I'm not adding aliases or a translation layer. The sibling table classes are moving to the same new names, such as ThrowException and MSAccess, so using the current names directly keeps all of them consistent. I'm not going to rework the SQL building or the error handling at the same time. The goal is identical behaviour.

The risk is in the mapping, not the syntax. Each new member has to mean what the old one did. ShowErrorMessage has to still show a message and swallow the exception, because the null-returning method depends on carrying on after the handler. If it threw instead, callers would see exceptions where they used to get null. Compact must map to the CE engine so it keeps the ISNULL branch. If a renamed member landed on the wrong engine, that engine would quietly fall to the default branch and get different SQL. I still need to check what the default branch produces. In other files SQLite appears to be replaced by MariaDB, but this switch has no such case. Other files in the namespace and any callers outside it that use the old names will need the same treatment.

A test should check the generated concatenation expression for MSAccess (IIF), MicrosoftSqlServer and MicrosoftSqlServerCompact (ISNULL), and for a type that hits the default branch. It should also force an exception in the query method and confirm the handler is called with ShowErrorMessage and the method returns null.